When the "showexternalad" title data value carries a menu ad URL that itself contains an underscore, such as "no_promo_page", the URL gets cut off at its second underscore. MenuAdUrl ends up as "promo" instead of "promo_page", so the menu ad points to the wrong place. The full URL after the first underscore should be kept.

Right now PlayFabManager reads result.Data["showexternalad"] and splits it on every underscore. It takes element 0 as BmData.needExternalAd and, when there is more than one element, uses the next part as MenuAdUrl. The comment even says parts after a second underscore are ignored. Any underscore inside the URL therefore truncates it. The flag itself never has an underscore, so only the first one should separate flag from URL. Passing a count of 2 to Split does that and keeps the rest intact. It also leaves the existing Length > 1 check and the no-underscore fallback (MenuAdUrl keeps its previous value) working unchanged. I'd rather do that than rejoin the trailing parts or search for the index by hand. I also need to update the comment so it no longer says extra parts are dropped.

The sign-in test in BackendTests should use a value with a second underscore, "no_promo_page". It should assert that needExternalAd is "no" and MenuAdUrl is "promo_page", which pins down that the URL survives whole. The other copied keys stay as they are.